The lookup and numeric-conversion code reads the workbook's date-system setting through a settings accessor called `qqa()`. The name says nothing about what it returns, which is whether the workbook uses the 1904 date system. That flag decides how dates become serial numbers when lookup values, match types and table cells are compared, so anyone reading these call sites has to guess what is being passed. The accessor should have a name that states its meaning, and every caller should use it, with no change to how lookups or conversions behave.

In this file, every place that turns a value into a number reads `evaluator.Context.GetSettings().qqa()` and passes the result on as the boolean argument. That covers `FormulaHelpers.ConvertToDouble` and `SpreadsheetUtils.DateToDouble`. It happens when the row argument is evaluated, when a DateTime match type is checked (a serial of zero turns off approximate matching), when a DateTime lookup value becomes a serial before `FindNumericMatch`, and in the approximate and exact scans over the table rows. In each case the flag picks between the 1900 and 1904 date systems. Nothing at the call sites says so, and that obscurity is the whole problem.

I am renaming the accessor to `Is1904DateSystem()` and updating every caller to match. A local variable or a comment at each site would be the smaller fix, but it would leave the opaque name for the next reader and would do nothing for the other lookup and aggregate files that use the same accessor. Those include a second lookup implementation, `Spreadsheet.Lookup`, and the min/max and conversion code in the Formulas namespaces. They all need the same one-to-one replacement, or they will stop compiling once the old name is gone. Some files are not in front of me right now, so a project-wide search for `qqa()` is the reliable way to catch the rest. While I am in these files, `TextComparer.aecj` in the wildcard lookup path gets the same treatment and becomes `CompareLike`. Its call site still passes the pattern, the value text and `true`, and still compares the result against zero.

This has to stay a pure rename. The value passed on and the comparisons around each call stay the same. That includes the `Double.Epsilon` equality tests, the early returns when a following cell is null or not a double, and the zero-serial rule for a DateTime match type. I need to make sure that `Is1904DateSystem()` returns exactly what `qqa()` returned and is not an inverted flag, because any accidental inversion would shift every date serial.

Existing lookup tests should pass unchanged. A useful test to pin the behaviour down runs a lookup whose key is a DateTime against a table of date serials, once in a workbook with the 1900 date system and once with the 1904 date system. In each case the matched index should follow the selected date system. A second test should cover a DateTime match type whose serial is zero, to confirm that approximate matching is still switched off.